The Institution view-model file imports namespaces it no longer uses, including logger, messages, quote processors, drag-drop, SSH, general views and resources. These leftovers clutter the file and tie it to things it doesn't need. It should import only what it uses and still build and behave the same.

This view model in CommonFrontEnd.ViewModel.Institution carries a pile of using directives that nothing in the file seems to need: CommonFrontEnd.Common.Logger and Common.Messages, Processor.Quote and Processor.INST.Quote, GongSolutions.Wpf.DragDrop, SSH, View.General and Resources. The neighbouring files are getting the same cleanup, and elsewhere in the project Enumerations is being reached through using static. So some of these namespaces may no longer exist, or may no longer hold what this file would want from them. Even where they still exist, unused imports add noise and hide which dependencies are real.

I'll drop only the directives that no symbol in the file resolves through. The ones still in use stay: Common, Model, Processor.INST, View, iTextSharp, Enums, BroadcastMaster and System.IO. For each removed namespace I still need to check that no type name, extension method or attribute in the body comes from it, especially the logger and the drag-drop interfaces. The test that settles it is a clean compile with behaviour unchanged.